Several step-window test classes each carry their own copy of the toolbar click helper. One copy skips pumping the message loop afterwards. "Save a one-step program to a path" is also written out twice. I want these in one place that all tests share, so they act the same way and don't drift.

Right now ToolbarTest has a private Click that calls PerformClick on the named ToolStripButton and then Ui.Pump. It also has a private Saved that opens an EDIT window, enters Y0 HIGH 10, saves through mBtnNameSave and asserts that the file exists. StepFileTest has a lowercase click that never pumps, and its stepFile helper repeats the save steps without asserting ui.Done or that the file exists. The search and pulse tests also hand-roll the click-then-pump pattern. Since the Steps helper class already holds Open, Grid, Step and Type, I'm moving Click and Saved there as public members instead of inventing a new base class.

Moving them means adding the System.IO and Xunit usings, because Saved asserts. Every call site then goes through Steps.Click, and stepFile becomes Steps.Saved(path).Dispose(). The callers that used to skip pumping now get Ui.Pump. That is probably harmless, but the StepFileTest assertions made right after a click still need a check so they hold with the extra pump. The existing tests are coverage enough, and the new assertions inside Saved make stepFile stricter.